The lab award list and attendance report pages build their HTML by pasting raw values into markup. A lab name such as "Data Structures & Algorithms Lab" therefore goes out as a bare ampersand instead of a proper entity. Any name with `<` or a quote would break the page layout. The date-picker form and the award table also have a few malformed tags: a broken `alt` attribute, a table "closed" with an opening tag, and a table tag missing its `>`. I want these pages to emit well-formed HTML and to show subject, course, branch and lab names exactly as stored.

The page builds everything with a StringBuilder and string concatenation. In the report branch, both report types drop database-sourced values straight between `<u>` tags. These values are `semesterName`, `course`, `branch`, `labName`, `examDate` and, in the attendance variant, `branchCode`. Nothing escapes them. If a lab is named "Data Structures & Algorithms Lab", the output contains a literal `&`. A name containing `<` or a quote would be parsed as markup and corrupt the rest of the report. The fix is to HTML-encode each of those values at the point where it is concatenated.

I'll use `HttpUtility.HtmlEncode` from System.Web, which means adding that using directive. It is the standard encoder for a WebForms page and turns `&` into `&amp;`. It leaves ordinary text like "Semester 3" or "B.Tech" untouched. I'm encoding at each use site rather than sanitising the variables once where they are read. The same strings may be used elsewhere on the page as non-HTML values, and encoding at output keeps that distinction clear. I'm deliberately not wrapping the literal `&nbsp;` runs or the fixed label text, since those are meant to be markup. `regularOrSupply` and `monthYear` sit in the same heading. Where they come from and whether they need the same treatment still needs a look.

While reading these builders I found three plain markup mistakes that belong to the same problem of emitting valid HTML. In the date-entry form, the image tag has `alt='` immediately followed by ` id='IMG3'`. The quote never closes properly, so the browser probably folds the id into the alt text. That should be `alt=''`. The same form ends with `<table>` where it clearly intends `</table>`, leaving the table open and starting a stray empty one. In the award-list report, the bordered results table's opening tag ends with `style='border-collapse:collapse'` and no closing `>`. The following `<tr>` gets swallowed into the attribute soup. Adding the `>` fixes that.

On edge cases: encoding a null string with `HtmlEncode` returns null, and concatenation treats that as empty, so missing values behave as before. Values that already contain entities, for example a stored "&amp;", will now show as the literal text "&amp;" on the page. That is correct if the database holds plain text, and I believe it does. It is worth keeping in mind if any names were previously stored pre-escaped. Double quotes and apostrophes are also encoded, which matters little inside element content.

Nothing outside this page should need to change for the encoding itself. I haven't checked how the client-side script consumes the returned HTML, probably by injecting it with innerHTML. In that case encoded entities render as the intended characters. The hall-ticket rows further down come from data too. They still need a look, though the existing test expectations for them are plain alphanumerics.

For the test, I'll change the report fixture's `labName` to include an ampersand, "Data Structures & Algorithms Lab". Then I'll assert that the award-list output contains "Name of Laboratory : <u>Data Structures &amp; Algorithms Lab</u>". That pins down that data values are encoded. The existing assertion on "Name of Examination : <u>Semester 3, B.Tech Regular Nov - 2016</u>" should keep passing unchanged. That confirms encoding doesn't alter ordinary text or the surrounding markup. The existing row assertions confirm the table repair didn't disturb the body rows.